The fight tutorial tests do not match what the game does after the first kill, and one tutorial path has no test at all. The main test says the enemy drops nothing and expects to go straight to the blood step. The enemy should drop a blood vial that the player walks over, picks up and then uses from the pack. The branch where the player runs out of ammo before the kill, is sent to the store, takes the free shotgun and kills the enemy with it, also needs a test so regressions there are caught.

The main tutorial test walks to the target player, shoots until it dies, waits three seconds and expects "Step_GetBlood" straight away. Its comment says nothing is dropped to pick. That skips the pick-up part of the tutorial. The test never checks that the player receives the blood vial or that using it from the pack spends it. I want the test to follow the real flow: after the kill, a "Step_GoPickDrops" step, then a walk onto the first entry in `MissionCtrl.dropItems`, then "Step_GetBlood" with `GameDataSave.MinBloodCurNum` at 1. Then I tap the pack and the use button on the first map-list entry and expect the count to be 0.

I also want to guard against a confusing failure. If a mission giver stood where the enemy stood, it could be hit or shot first. Right after "Step_EnemyDied" I assert that `missions.policePlayers` is empty, so a misplaced giver fails in a clear way and not later. At the end, once off the horse, I tap the pack again and check that `UI_Map` shows. That confirms the button still works after the horse step.

The out-of-ammo branch needs its own test. To run dry without killing the enemy, I walk to a point away from it, out of range. Then I shoot, tapping reload on every seventh tap, for up to 60 taps or until the step becomes "Step_WaitingClickStore". The cap stops a hang if the step never comes, and the assert after the loop reports it. I reach the gun through `MonoInstance<UI_Shop>.instance.uiEquipmentList` by looking for the item with ID 121. I tap its own buttons through `EngineRuntime.PathOf` and do not hard-code a path, because the path depends on list order.

For that gun I check that the free label is visible before buying. After buying, I check that `GunLoader` reports it owned and that gold is 0. Since the gun should be free, this probably means no gold was taken, but it also depends on the starting gold, which I still need to confirm. After equipping and going back, the step should be "Step_UseKnifeAttack" and the player data should show gun 121. Last, I walk into range and allow up to six shots to kill the enemy. This pins down that the free gun is both usable and strong enough to let the tutorial go on to "Step_EnemyDied".

No game code should need to change if the tutorial already behaves like this. If any of these asserts fail, the cause should be in the tutorial steps or the drop logic, not in the tests.